The mechanical block code has awkward leftovers. A temporary named obj is built only to be returned at once, and the array copy hORIZONTALS has an unclear name and exists only to be looped over. This code should read cleanly, with no change in behaviour, so it is easier to maintain.

Right now the interaction-help callback fills repairmaterialStacks from the handbook stacks. It then builds a WorldInteraction array into a local called obj, leaves a blank line, and returns obj. Neither the local nor the gap does anything. In the placement check, after an early false return, the code copies BlockFacing.HORIZONTALS into a local with the unclear name hORIZONTALS and loops over that copy. I want to return the array expression straight away and loop over BlockFacing.HORIZONTALS directly.

Both edits keep behaviour the same. The same array is built and returned, and the loop visits the same facings in the same order, because the local was just a reference to the same array. The sibling gates code also drops the Vintagestory.API.Common.Block qualification from a SuggestedHVOrientation call, so this is a wider tidy-up, and similar spots elsewhere probably deserve a look. There is no new logic to test. A build plus a quick in-game check that placement and interaction help still work should be enough.